Several property getters that read flags from Info wrap each value in a (bool) cast, and the settings save path casts its writer and payload before passing them to XmlSerializer.Serialize. These casts add noise and suggest type mismatches that probably aren't there. Please remove the redundancy so the code reads plainly, without changing behavior.

The getters that read Info.LoggerOn, Info.LoggerAppend, Info.LogDetails, Info.DebugMode and Info.AutoMode each cast the value with (bool). Separately, the save routine calls xmlSerializer.Serialize with (TextWriter)streamWriter and (object)InfoHelper._setupCtrl. Dropping the casts only keeps behavior if these members are already plain bool, which I infer but still need to check in the type behind Info. If any of them were bool?, the (bool) cast would be doing real work: it throws on null, and removing it would break the build. A StreamWriter already is a TextWriter, and any reference converts to object implicitly, so those two casts are pure noise. Overload resolution should still choose Serialize(TextWriter, object).

I am making this a cleanup only. I am not touching the try/finally or the properties themselves. If the compiler accepts the uncast returns, that confirms the types. For a test, I want one that round-trips the setup control through the save path and checks the written XML is unchanged. I also want one that asserts each flag property returns the same value as its Info field for both true and false.